The enemy class uses single-letter fields `a` and `b` for its random values. Inside the gold-drop method a local `a` shadows the field of the same name. Anyone reading the movement or drop logic has to trace each use to tell which `a` is meant, and what `b` controls. The two fields and the drop roll need descriptive names so that the sideways-step logic and the gold-drop thresholds can be read at a glance. Behaviour must not change: the same comparisons, ranges, step sizes and timing of redraws.

Right now the class keeps two float fields, `a` and `b`, both set from `Random.Range(0, 100)` during setup. The existing comment already says that `a` is never read after that. `b` decides the sideways step in `Moves`. When it is above 50 the enemy moves left (by 1 in one mode, by 1.5f in Mode 2). When it is below 50 the enemy moves right, and at exactly 50 it does not move. `b` is redrawn with `Random.Range(0f, 100f)` only after the step, so each step uses the value drawn on the previous call. Separately, `JINBI` declares a local `float a = Random.Range(1f, 100f)` and tests it against the bands 50–80, 80–90, 90–95 and 95–100 with strict comparisons. That local hides the field `a`, which is the main reason this code is confusing.

This is a readability problem, not a behaviour problem. I'm giving the names the role they play. The field `b` becomes `stepChoice`, because it chooses the direction of the step. The field `a` becomes `sideChoice`. It still has no reader, but it pairs naturally with the step value and keeps the same initialisation. The local in `JINBI` becomes `roll`, which no longer collides with any field and says what it is: a drop roll.

The code itself suggests simply deleting `a`, since it is dead. I'm not doing that here. Removing it would also drop one `Random.Range` call in setup. That shifts the sequence from Unity's shared random state, and this is meant to be a pure rename. Whether the unused field should go can be decided separately. I'm also not changing the strict comparisons in `JINBI` or in `Moves`. The gaps at exactly 50, 80, 90 and 95, where nothing drops, and the no-step case at exactly 50 stay as they are. I'm only updating the comments so they refer to the new names and keep describing those gaps accurately.

Both names are private. Still, I should probably search the project for reflection or string-based access to them, and for serialized data that might refer to them. Since they are private and not marked serializable, that is unlikely, but it is worth a quick look. Every use inside the class has to be updated together: the setup assignments, both Mode branches in `Moves`, the redraw after each branch, and the four range checks in `JINBI`. Otherwise the code will fail to compile, or a stale `a` could silently end up referring to the field.

A test should pin down that behaviour is unchanged. With a fixed random seed, the sequence of positions across several `Moves` calls should match the sequence before the rename, in both movement modes. That includes the one-call lag between drawing `stepChoice` and using it. The gold-drop tiers should also trigger for the same seeded rolls. Boundary values of exactly 50, 80, 90 and 95 should still produce no drop.